When a level loads, the physics manager does not decide from the profile whether electricity can be cut. So a player who already has the yellow color can find that electricity cannot be cut in a freshly loaded level until something else sets it. Level loads should show that yellow is already owned.

InitializeLevel clears physicsObjects, gathers the terrains and registers every VD_Physics it finds. It never touches electricityCanBeCut. That flag probably only changes when the world manager reports the moment yellow is got. If so, a level loaded after yellow was obtained in an earlier session or level would likely keep a stale value. The fix is to set the flag at the very start of InitializeLevel from gameWorldManager.EventHappened(GameEvent.GetYellowColor), and to update the summary comment to match.

I am deriving the flag from the profile rather than keeping it across loads. That way the physics manager always matches the saved state. Reading it first means it is already correct before any bodies are added. The world manager's own notification when yellow is got still needs to go on working during play, and I should check that it does.

A test should load a level with and without the yellow event in the profile and assert the flag in each case. It should also check that getting yellow mid-level still lets electricity be cut.